Several MainWindow tests are brittle or check the wrong thing. The script test calls the form's file runner directly, with the load timer switched off, so it never proves that a configured pre-update script runs during a real update, gets logged by file name, or leads to a successful result. Other tests read the log after the window has finished, depend on window-minimising behaviour, or leave a form undisposed. I want these tests to drive the normal update path, check what a user would see in the log and report, and keep checking that a failing script rolls back its earlier batches.

Today ScriptBatchesRunInOneTransactionAndFailuresRollBack builds a main form, sets tmrLoad.Enabled to False, writes a good and a bad temp script, and calls form.ExecuteFile on each. It then asserts on LogText(form), on the "SQL: " prefix and the failing statement, and on whether the Notes and Extras tables exist. That covers the batch splitter and the transaction, but only by reaching past the program's own start-up. Nothing in it proves that a script set through PreUpdateSQLFilePath actually runs when the update starts, that the log names the file, or that the run still writes a success value to the registry.

I'll rewrite it around RunMain, the way the cancel and failure tests already work. I'll insert the SuppressPreUpdateBackup row so no backup prompt gets in the way, and point props.PreUpdateSQLFilePath at a script. The script inserts a second customer, prints a <COMP> line, then a GO, then a <SKIP> print. The log gets captured inside the RunMain callback. The assertions are a registry result of 1, the "Running SQL Script File" line with the path, both printed messages without the raw <COMP> tag, "Compatibility level set to 100", a single "CHANGED DATABASE CONTEXT" line, and two rows in Customers. I chose an insert over a CREATE TABLE so that the effect is an ordinary data change I can count.

The rollback coverage then moves into the existing failure test instead of being lost. That test's script becomes a CREATE TABLE Extras batch, then a GO, then the bad SELECT. Besides the RTF header, "Database Update Failed." and the failing statement, it now checks for "SQL: " in the saved RTF and confirms that Extras does not exist afterwards. If Extras is missing even though its batch ran first, all batches must have shared one transaction that rolled back. I'm also dropping the minimised check and the code that restored the window. Whether the form minimises under the test host is probably not something the test should depend on, and it says nothing about the database outcome.

In the cancel test I'll copy rtxtHidden.Text into a local on every callback and assert against that copy. Reading form.rtxtHidden.Text after RunMain returns means touching a control whose form may already be closed or disposed. The snapshot taken while the loop is still running is what the user actually saw. For the same reason the new script test uses a captured log and no longer uses LogText afterwards. The GetBackupInfo test builds a form it never shows, so it should dispose it at the end to avoid leaking handles into later tests.

Checks against the registry only mean something if earlier runs can't leave values behind. The fixture needs to delete the SOFTWARE\UsfsTests tree at start-up, so that a result of 1 for ShopScripts, or 0 for ShopCancel and ShopFails, comes from this run. While I'm in the fixture, its Snapshot.snp copy should depend on whether AppDir() lacks a trailing separator, since that is the actual condition its comment describes, not a comparison against Bin(""). The command-line test's regpath argument and a couple of timing bounds elsewhere need a look too, since they can fail for reasons unrelated to the behaviour under test.

Together the tests should pin down four things. A configured pre-update script runs as part of a normal update and is logged with its path. <COMP> and <SKIP> output is shown, without the <COMP> tag. The database context message appears exactly once. A failure in a later batch undoes earlier batches, while the report still carries the failing SQL.